Several forms run long operations such as deletes, imports, copies, saves and refreshes by queuing a delegate on their own thread and then waiting on it. This is roundabout and harder to read. Each call should just run the work synchronously on the form's thread and return when it is done. Ordering must stay the same, so processing-end events still fire only after the work finishes.

Today the tree-view delete calls BeginInvoke with a MethodInvoker for Selection_Delete_Thread, keeps the IAsyncResult, and immediately calls EndInvoke on it. The comment already admits the delegate runs on the UI thread despite the "_Thread" name, and EndInvoke blocks until it finishes. So the pair is just a synchronous call written as an asynchronous one. Control.Invoke does the same thing in one step: it marshals to the owning thread and waits for the result. When we are already on that thread, it runs the delegate directly. I'll use Invoke here and in the matching spots in the cutting-tools, speeds/feeds, settings and security forms. I won't move the work to a real background thread, because these routines touch controls, and BeginUpdate and EndUpdate bracket the call.

The now-unused result variable can stay for now. The comments that describe BeginInvoke and EndInvoke probably need updating later. The order of EndUpdate, OnEndProcessing and OnAfterDelete is unchanged. One edge case: exceptions from the delegate now surface from Invoke rather than from EndInvoke. Tests should check that OnEndProcessing and OnAfterDelete fire only after every removal and save.